Releasing SAP Business One COM objects (business partners, items, item groups, documents, recordsets, user fields, company connections) is hand-written everywhere as an IsComObject check followed by ReleaseComObject. The pattern is repeated in many files, is easy to get slightly wrong or forget, and keeps System.Runtime.InteropServices imports around only for this. We want one shared, consistent way to release these objects across the DI, UI and infrastructure code, with no change in behaviour.

Right now, whenever GetByKey fails on a partner, item group, item or document, the code runs `if (Marshal.IsComObject(x)) Marshal.ReleaseComObject(x);` and then throws. The same line appears in finally blocks for recordsets, in the company connection failure paths, and in a longer null-checked form for user fields. Every copy has to remember the IsComObject guard, and the null check shows up in only some of them. I want one extension method, ReleaseCom, on the existing ContractOne.Domain.Sbo.SboExtentions class. It does the guard and the release. It probably also tolerates null, because the user-field site had that check and now calls it directly through the static form. A plain static helper class inside each project would also work, but the Domain extensions class is already shared by DI, UI and Infra. Bringing it in with `using static` keeps each call site to a short `x.ReleaseCom()`.

Each affected file except the user-field one needs that `using static` import. Where Marshal was used only for this, the System.Runtime.InteropServices import can go. In this file I keep that import for now and still need to check whether anything else uses it. The release has to stay before the throw, so the exception messages and the order of actions do not change. A test should check that ReleaseCom ignores null and non-COM objects without throwing, and that the not-found paths still throw the same messages.